Trex item events are stored with a relative "due in N seconds" value instead of the time of day at which they happen. So the time the service returns moves with every request, and an event cannot be pinned to a clock time. Events should store their actual time of day. MyGeoTrexGetEvents should return that stored time unchanged, and the phone's reminder logic should work from it. The tests need to express "due in five minutes" as a real local time. They also need to check that the returned time matches what is in the database, not that it falls within some seconds of the request.

Today the events table has a DueInSeconds column. The service evidently turns it into a TimeOfDay by adding it to the current time, because the test checks only that the returned TimeOfDay minus the moment of the request falls between 50 and 70 seconds. The result is a moving target: every call gives a different time, and what gets stored is not a time of day at all. The reminder test fakes "due in 5 minutes" by setting DueInSeconds to 310, and a second "Clock chimes" event to 190.

I am replacing that column with a stored TimeOfDay. The event test can then be exact. It reads TimeOfDay straight from MyGeoTrex_Trex_Main_Items_Events with Scalar and compares it to the returned DateTime formatted with "s". That only works if the column holds the sortable ISO form without fractional seconds, so the stored format must be '%Y-%m-%dT%H:%M:%S'. I keep the check that the request time falls between StartDate and EndDate as it is.

The reminder test still needs events a few minutes ahead of now. I build them in SQL with strftime and 'now', 'localtime', plus '+310 seconds' or '+190 seconds'. I use local time because the service and phone probably compare against local DateTime.Now. Using UTC would shift the events by the zone offset and break the reminder-minute logic on any machine not on UTC. The offsets stay as they were, so 310 still lands in a five-minute reminder window and 190 in a three-minute one, which is not a reminder minute. Near midnight the date part rolls over. Keeping the full date and time in the value, not a bare clock time, avoids ambiguity there.

Elsewhere the schema and seed data have to drop DueInSeconds and carry TimeOfDay in the same string format. MyGeoTrexGetEvents has to return the stored value rather than computing one. Whatever the phone-side reminder code reads has to be checked against the new meaning. The seed event's TimeOfDay must be a single row for the Scalar lookup to be unambiguous. The tests should pin down exact round-tripping of the stored time and reminders firing only for the event due in five minutes.